This part of the transform carries dead weight that makes it hard to follow. It imports several runtime namespaces it never uses. It also keeps an IsNull step and an If step that do not do what their names suggest. The IsNull step yields one result over a whole sequence rather than one per item. The If step has no condition or else branch and just hands its input back. I want these misleading helpers gone and the imports trimmed, while the HarmoniArealIndikatorSB field keeps reading exactly as it does today.

Today FnIsNull323 wraps FnReadChildItemsHarmoniArealIndikatorSB324 and yields a single DataType.IsNull result for the whole sequence, not one per item, as its own comment admits. FnIf322 has no condition and no else branch, so it always yields paramItem0n227 unchanged. FnRefReadChildItemsHarmoniArealIndikatorSB329 yields paramResult323.GetValue(324). The file also imports Collections, FunctionLibrary.XmlSchema and three Serialization namespaces, and nothing here appears to need them. Runtime and FunctionLibrary stay, because DataNodeWrapper and DataType come from there.

I plan to delete FnIsNull323, FnIf322 and this file's copy of FnRefReadChildItemsHarmoniArealIndikatorSB329, and to drop the unused usings. I prefer that to repairing the IsNull so it works per item. The If node is a pass-through, so anything that reaches the reader through it sees the item unchanged, and keeping a wrong per-sequence null check only invites misuse. The catch is that FnReadChildItemsHarmoniArealIndikatorSB328 still calls FnRefReadChildItemsHarmoniArealIndikatorSB329. Because GeneratedTransform is partial, that reference reader has to be defined once in another part, probably alongside the other item references being consolidated. I still need to confirm it exists there, that it keeps returning GetValue(324), and that no other part calls FnIsNull323 or FnIf322.

A test should run the transform over input with HarmoniArealIndikatorSB present, absent, and repeated. It should check that field 328's output is unchanged in each case, and that the project builds without the removed imports.